The waveform averaging code can corrupt its running average when samples are added from one thread while another thread reads the average out. Both paths lock on the averaging buffer array itself, but adding samples can replace that array when the probe type or sample count changes. After a resize, the two paths can end up holding locks on different objects and run at the same time. Every access to the buffer and its counters should be serialized on one lock that stays fixed for the object's lifetime, even across resizes.

Today AddSamples and the read-out method each capture the current averagingBuffer reference into a local, lockedBuffer, and call Monitor.Enter on that array. Exit uses the same captured reference, so each method on its own always releases what it took. The problem is which object they lock. AddSamples checks whether currentProbe differs from probeType or nSamples differs from nSamplesInBuffer, and if so it may allocate a new averagingBuffer while it holds the lock on the old array. A reader that arrives at that point reads the field, gets the new array, locks it without contention, and goes ahead while AddSamples is still changing the buffer and the counters. Two writers can also race the same way. So the capture trick makes Exit correct but does not give mutual exclusion.

The fix is a private readonly object, bufferLock, that never changes. Both methods enter and exit on it, and the lockedBuffer locals go away. Locking on `this` would also be stable, but outside code could take that lock too, so a dedicated private object is cleaner. The Enter(ref lockTaken) and finally pattern stays as it is. Nothing else about the averaging math changes. Any other method in the class that touches averagingBuffer, count or nSamplesInBuffer without locking probably also needs to use bufferLock, and I still need to check that.

A test should run AddSamples with alternating sample sizes, so that resizes happen, while another thread keeps reading the average out. It should check that the reads are never torn and that the counts stay consistent.